The bank list grid in the setup screens passes parameter names that ScomsGrid no longer accepts, such as AllowPaging, AllowSorting, HeaderTemplate and RowTemplate. The bank grid should page and render its header and rows correctly again, matching how the other grids now configure ScomsGrid.

The bank grid builds a ScomsGrid<BankInfoDto> by hand in the render tree and passes parameters by string name: DataSource, AllowPaging, PageSize, AllowSorting, HeaderTemplate and RowTemplate. ScomsGrid's parameter set has probably been renamed. The other call sites being updated now use ShowPagination, GridHeader and GridRow. String-named parameters are not checked at compile time, so the old names probably fail only at runtime with an unknown-parameter error. I'll rename pagination to ShowPagination and the templates to GridHeader and GridRow. DataSource and PageSize stay as they are.

AllowSorting has no counterpart in any of the updated sibling grids, so I drop it instead of guessing a new name. It's worth checking whether the grid still sorts by default. I keep the sequence numbers 5 and 6 for the templates and leave the gap at 4. The reference capture into BanksGrid stays unchanged, so the search box can still call Search on it once the grid has rendered. A render test should mount this component and assert that rendering does not throw. It should also check that the header, the rows and the pagination appear with PageSize rows per page.